The board-building code in UIManager keeps the loaded level in a local called `rLevel`. The `r` prefix says nothing about what it holds, and the project is already moving away from such cryptic names elsewhere in UIManager, LineDrawer and LetterTile. In this stretch of the method, `rLevel` is mixed with `CurrentLevel`, which makes the floater placement and the word sorting hard to read and review. I want the variable to have a plain, descriptive name throughout. Board setup, word ordering, hint and butterfly marks, and restoring saved state should all behave exactly as they do today.

The method calls `LoadLevel(SelectedLevelPackIndex, SelectedPackIndex, SelectedSubLevelIndex)` and stores the result in a local `LevelInfo rLevel`. Everything after that reads from it. If `WordsToFind` is empty, the method returns early. Otherwise it sizes `m_allGamePieces` as `GridWidth + 4` by `GridHeight + 4`, walks the words to place floaters, sorts the words, marks the first tile of the first word as hintable, sometimes marks a butterfly tile, always sets the last-tile flag, and finally loops the words again to restore saved state. None of that logic has a problem. The only issue is the name.

`rLevel` is an unclear prefix on an otherwise obvious noun. It reads worst in the floater branch, where `rLevel.GridWidthDefault + 1` sets the start column and, two lines later, `CurrentLevel.GridWidth` is set from `CurrentLevel.GridWidthDefault + 2`. A reader has to stop and ask whether the `r` marks some distinct copy or role. Whether `CurrentLevel` and the loaded level are the same object probably depends on what `LoadLevel` does, and that still needs a look. I'm not going to touch that relationship here. I'll just give the local the plain name `level`, so the question is about the objects and not about a mysterious prefix. Other locals elsewhere in UIManager, LineDrawer and LetterTile are getting the same treatment in the same sweep, such as `pLevelPack`, `mTheme`, `w1`, `rnd2` and `milsecDelay`, so this one fits the pattern.

I could also drop the local and read through `CurrentLevel` everywhere. That is an actual behaviour question, though, not a rename. If the two references ever differ, the sort assigns back to `level.WordsToFind` and the tile marks would land on a different list. Keeping a local and only renaming it leaves every read and write pointing at exactly the same object as before. Another option is a longer name like `loadedLevel`. `level` is short, matches the `LevelInfo` type, and sits well next to `CurrentLevel`, so I'll use that.

The mechanical risk is small but real. Every use has to change: the declaration, the empty check, the array sizing, both `foreach` loops, the `GridWidthDefault` read, the `OrderBy` chain, the assignment back to `WordsToFind`, and the hintable, butterfly and last-tile lines. The lambdas in the sort use `p`, so there is no capture clash. I do need to confirm that nothing else in the method, or a field the method reads unqualified, is already named `level`. C# would refuse a second local of that name in an enclosing scope, so the compiler will catch that case. A field named `level` would not cause an error, but it would quietly change what bare references bind to. That is worth a quick search before I settle on the name.

Nothing outside the method should need to change. The variable is local, and the comments near it talk about "a level" and "the array" rather than the identifier. The comments about a 5x5 level giving a 9x9 array and about the sort order stay accurate as they are.

For testing, the point is to pin down that behaviour is identical. Loading a fresh level with no saved board should still produce the same sorted word order, the same hintable first tile, and a butterfly tile on the last letter of the first word only when the sub-level is not completed and `SelectedLevelPackIndex > 2`. Loading with a saved board should still set `LoadedGameFromSavedState` and restore the tiles the same way. A level with zero words should still return before any board is built. A clean compile with no leftover `rLevel` is the first gate.